Healing potions only work properly once. After a beast drinks one and then takes damage, its recorded starting stats are damaged too, so a later potion no longer restores the real starting values. This affects both teams. Every potion should return the beast to its true starting stats, no matter how often it is used.

When `potions_number > 0`, the potion branch sets `stats[selected_Beast_Number] = initial_stats[selected_Beast_Number]`. The Team 2 branch does the same with `enemystats` and `initial_enemystats`. These look like jagged arrays, so this line does not copy any values. It makes the live stat row and the starting row the same array object. From then on, any damage written into `stats[...]` also changes `initial_stats[...]`. A second potion then "restores" the beast to its already damaged values.

I plan to copy the elements with `initial_stats[n].CopyTo(stats[n], 0)` so the two rows stay separate arrays. I choose this over `Clone()` because it keeps the existing row object in place, so any other code that holds a reference to that row still sees the updated values. `CopyTo` needs the destination row to be at least as long as the source. The stat rows are probably all the same length, but I should check how they are allocated. The RPC that sends only index 5 keeps working, because it reads the live row after the copy.

A test should use a potion, deal damage, and then confirm that the initial row is unchanged. It should then use a second potion and confirm the stats, including health at index 5, match the starting values. This needs checking for both teams.